The test suite checks helpers such as JWT claim parsing and check storage on their own, not what the user actually sees after signing in. Tests should follow the real jobs through the application's main form, so that they catch regressions users would notice.

Today the JwtDecoder tests cover two things. One is GetPlatformNextPortals, for a portal claim given as an array, as a single value, or missing. The other is GetUserId, which returns the sub claim or null. The portal tests check a parsing rule with no tie to anything the form does after sign-in. Since I am moving the suite to drive MainForm as built by Program.ConfigureServices, these three tests add little. The sign-in path will be exercised by handing the form a token.

I keep the GetUserId test, because the user id probably decides which database file a user's checks go into, and that rule is worth pinning. I drop the portal tests. I still need to check whether GetPlatformNextPortals has other callers, and remove it if it has none. The MainForm tests should pin the preselected recovery-service merchant and the Scan button being enabled.